Connecting through a SOCKS5 proxy misbehaves in two ways. First, if the proxy sends a short greeting reply or refuses the connect request, we throw but leave the socket open. Second, a destination host name with non-ASCII characters gets the wrong length byte. Failures should close the socket, and the length should match the bytes actually sent.

Right now, when the two-byte method reply comes back short (recv!=2), the code throws a ConnectionException and leaves the socket `s` open. The same happens after the connect request when buffer2[1] is non-zero: it throws the mapped errorMsgs text and drops the socket without closing it. Nothing gets the socket back after either throw, so the connection hangs around until finalization, and the proxy sees no close. The fix is to call s.Close() right before each of those throws. I am not wrapping everything in try/finally, because on success the socket has to stay open and go back to the caller.

The domain-address branch writes destAddress.Length as the length byte but then sends Encoding.Default.GetBytes(destAddress). For a non-ASCII name the byte count differs from the character count. So I encode first and write temp.Length. The tests should do three things. First, check the exact request bytes for a name like "bücher.example". Second, check that the proxy sees the socket closed after a refused connect. Third, check the same after a one-byte greeting reply.